Once the node collections move to their new collection type, the handlers that watch a transformation node's grandchildren, and the active node list, must keep receiving change notifications. Otherwise the enabled state stops updating when grandchildren change. Stale imports should also go.

When the context changes, this handler walks the children of the TransformationNode. For each CAD3DNode child it hooks or unhooks OnGrandchildrenChanged on childNode.Children.CollectionChanged. It unhooks from the old value so that a replaced context stops re-evaluating the enabled state. Node children and ActiveNodeList are probably becoming a collection type whose CollectionChanged is not reached unambiguously through the concrete type. It may be exposed only through the interface, or collide with another member of that name. I want the subscription to bind to INotifyCollectionChanged explicitly. Then it keeps working whatever the concrete class declares. I could rename or wrap the event on the collection, but the cast is local and matches what the other subscribers of ActiveNodeList need. Those subscribers, in the visibility tree and the combobox, get the same treatment. Their Preview hooks stay as they are.

The subscribe and unsubscribe must cast to the same interface. Otherwise -= silently misses the handler and the old context keeps firing. While I'm here I'll drop the usings that no longer resolve or aren't used: CM2Util.VolumeSkin, LORRAVIA.Controls and LORRAVIAApplication. A test should pin two things. Adding a grandchild must trigger OnGrandchildrenChanged. After the context is replaced, changes under the old node must not trigger it.